When the console game logs a damage action, it always prints "(… HP left)" after the target's title. Targets with no hit points therefore get a meaningless "( HP left)" suffix. The damage log line should include the HP note only when the target actually has a hit point value.

In the PlayGame output, the DealDamageAction branch writes the source's TitleOrName, the amount, the DamageType and the target's Title. It then unconditionally appends " (" + damage.Target.HitPoints + " HP left)". HitPoints is nullable, since the added check calls HasValue on it. When it is null, the concatenation turns it into an empty string, and the log reads "( HP left)". That misleads anyone reading the game transcript.

The fix I want is small: build the HP suffix only when HitPoints.HasValue and otherwise append nothing, leaving the rest of the line unchanged. I'll use a conditional inline rather than pulling the formatting into a helper, because this is the only place the suffix is built here. A test should log damage against a target with HitPoints and expect the "(N HP left)" text. It should also log damage against a target with null HitPoints and expect the line to end at the target's title. The other, separate card-controller cleanups that switch to named arguments don't affect this output.